Clicking Send for the first time after opening the command panel does not handle the send as a multiple send: with two separated commands, both replies should appear in the reply box with the separator between them. Also, the command tree fails to load when a configured command directory no longer exists. It should still list that directory, just with no files under it.

In btnSendCommand_Click I call sendCommand first and only set multipleSend = true afterwards. But sendCommand clears multipleSend at its end, after its loop. So the flag is false during the first send, and the true value set after the call only takes effect for the next call, which clears it again at its end. The very first click on a fresh control runs with the flag false. The replies then probably are not accumulated with the separator, so the two-command case shows the wrong text. The fix is to set the flag before calling sendCommand, which also makes the comment at the end of sendCommand true: the flag is set again before each send. I'm keeping the nrSendCommand.Value > 0 check as it is. Since the minimum is 1, it always holds.

Separately, the tree builder calls Directory.GetFiles on every entry in the configured directories, and that throws for a missing path. I'd rather keep the directory node and give it no children than drop the entry or catch exceptions around the whole loop.

Tests should pin down three things. The first send of two separated commands should give two replies in order, split by the separator. Clicking files should load, replace or append commands. A missing directory should yield an empty node.